The random digit string generator does not give every string of the requested length an equal chance. The all-nines value can never appear. In strings longer than nine digits, a block that starts with zeros loses those zeros, so the later digits shift and the result is skewed. The underlying number picker also slightly favours small values. Every digit string of the requested length should be equally likely.

NextRandom returns a value modulo maxValue, so its range is 0 to maxValue minus one. Callers pass 10^digits − 1, and 999999999 for nine-digit blocks, so the largest value (all nines) is never produced. In the long path, each nine-digit block is appended without padding. A block such as 42 adds two characters instead of nine. Only the final PadLeft over the whole string restores the length, and it puts the missing zeros at the front, not where they belong. Inside NextRandom, taking a uniform 32-bit value modulo maxValue gives extra weight to low results whenever maxValue does not divide 2^32.

My fix is to pass the exclusive bound, 10^digits, or 1000000000 for a full block, and to left-pad each block to its own width: 9 for full blocks, digits % 9 for the remainder. In NextRandom I redraw any value at or above the largest multiple of maxValue not above 2^32. When maxValue divides 2^32 exactly, that limit is 2^32 itself and no value is ever redrawn. Both bounds fit in an int. The cast of maxValue to uint assumes a positive value, which the existing early return probably ensures, but I still need to confirm that. Tests should check that the length is exact, that zeros inside blocks are kept, and that one-digit output reaches both 0 and 9.